The inventory page misbehaves in three situations. With no active profile selected, loading the warehouse list fails, when it should simply come back empty. When "NoLoad" rows are checked against the server, a reply of "Open" or a null reply is treated as a successful load, so rows get promoted when they should not. Confirming a loaded order blocks the calling thread while the server answers, which can freeze the UI on slow networks. The page should handle these cases gracefully and stay responsive throughout.

Right now the warehouse-loading method reads `KeyValueHelper.GetIntByKey(TypeOfKey.AktivniProfil)` and uses it directly as an index into `SelectAllProfil()`. When no profile is active that value is probably -1, and indexing a list with -1 throws. The method already returns a list of `SkladistaInventura`, so when the key is -1 I'll return an empty list before touching the profile list at all. Callers already deal with an empty list. I'm only checking for -1 and not for an index past the end of the list, because -1 is the sentinel I'm fixing. A stale index beyond the list would still throw, and someone should look at whether that can happen.

The NoLoad promotion condition compares `wsResult` against "Error", "Log", "Relay" and `String.Empty`. A null reply passes every one of those inequality checks and counts as success. "Open" also means the load didn't go through, but it isn't excluded. I'll start with `String.IsNullOrEmpty` and add "Open" to the list of rejected values. The comment above the condition must list the same values as the code. Promoted rows still keep their Napomena and clear BrojNarudzbe. That part doesn't change.

The order-confirmation method calls `PostAsJsonAsync(...).Result` and then `ReadAsStringAsync().Result`. Both block, and on a UI thread that can freeze or deadlock. The method's own comment says both calls block until the server answers. The line of context just before the `HttpClient` block isn't visible to me. The `await` on the NoLoad path shows that async is already used in this file, but this particular method may still need its signature changed to async with a `Task<string>` return type. I need to check that, and then make sure every caller awaits it. With that settled, I'll await both calls and compare the resulting string to "0" and "1" directly. The status updates and the returned value stay as they are. The existing catch will now see the unwrapped exception instead of an AggregateException, so I should check how it reports errors.

Tests should cover these cases:
- With AktivniProfil set to -1, the warehouse method returns an empty list without throwing.
- A null, "Open", "Error", "Log", "Relay" or empty reply leaves NoLoad rows unpromoted.
- Any other reply promotes them.
- Replies of "0" and "1" from the confirmation call update `StatusInventura` the same way as before, and the call no longer blocks the caller.